After logging off and back in, refreshing with F5 (which clears the caches), and then disconnecting and connecting again, the new session does not log in properly. Clearing a cache should only force its collections to reload. It should not leave the cache in a state where the following disconnect cannot close it cleanly.

Right now Clear calls Clear_Internal and also sets ConnectionString to null. Because InitDone is defined as ConnectionString != null, a cleared cache reports itself as not initialised. The cache is probably registered under its connection string, so when the session is later closed, Close cannot find the cache's key. The stale cache then probably lingers, and the next session created for the same database picks up a broken entry. The doc comment on Clear already says the facade is kept, so dropping the connection string too looks like an overreach.

The fix is to make Clear only drop the loaded collections and keep the connection string. I will update the Clear and InitDone comments so that only Close resets initialisation. Any caller that relied on Clear making InitDone false still needs a look. A test should repeat the whole sequence: log off and log in, ClearAllCaches, ClearCache, Close, a new session, then log in and read the site name.